When several files are selected and the user declines to overwrite one that already exists, the batch does not finish correctly: a later file in the selection can be skipped and never copied. Every remaining selected file should still be copied, and the list should reload once the batch is done. Separately, press-and-hold on a file row in the list does nothing, and it should respond to a long press.

StartMoveFiles calls MoveThisFile on the head of ListBoxSelectedIndexes and only drops the head after that call returns. When an overwrite is declined, MoveThisFile drops the head itself and calls CopyCompleted, which re-enters StartMoveFiles while the outer call is still running. Take a selection of a, b and c where a is declined. The inner call starts copying b and then drops b, leaving c. When control returns to the outer call, the list is not empty, so the outer call drops c as well, and c is never copied. The existing guard only covers the case where the list is already empty. The removal happens at two sites and the nesting shifts which entry each one hits. I will read the head into a local, drop it first, then call MoveThisFile with the local. The decline branch then no longer removes anything and just calls CopyCompleted, so only one place removes entries and every path consumes exactly one. The doc comment has to say the head is dropped before it is copied. The accepted-overwrite path probably calls CopyCompleted later when the copy finishes, so it is not affected.

In the list-building loop I also attach filename_hold to each row's Hold event so a long press on the row reaches that handler. A test should select three files, decline the overwrite for the first, and check that the other two are copied. It should also check that the reload and the Office Hub notice happen once, at the end.